Several small methods in the player class copy a value into a throwaway local and then return or assign it on the next line: the no-ads check, RestoreHealth, ConsumeHealth, GetPlayCount, and the item-unlocked check. The same pattern shows up elsewhere, for example when an inventory button sets its sprite. This extra step adds noise and makes simple accessors harder to scan. I want these methods reduced to direct expressions. Their behaviour must stay exactly the same, including the health cap and floor and the no-ads rule.

At present the no-ads check stores `m_isNoneAdsPlayer || (lastUnlockLevelName > m_noAdsLevel ? false : true)` in `ret` and then returns `ret`. RestoreHealth copies `m_playerHealthCount` into `t`, adds `h`, and clamps the result with `Mathf.Min` against `LocalPushManager.MAX_HEALTH`. ConsumeHealth does the same with a subtraction and `Mathf.Max(..., 0)`. GetPlayCount pulls the `PlayCount` int into `cnt` before returning it, and the unlocked check does the same with `isUnlocked`. None of these locals is read a second time, so they only add lines.

My plan is to inline each one. The clamping stays as it is: `Mathf.Min(m_playerHealthCount + h, MAX_HEALTH)` and `Mathf.Max(m_playerHealthCount - h, 0)`. Negative `h` or huge values behave the same as before, because the arithmetic order does not change. I could also turn the ternary into `lastUnlockLevelName <= m_noAdsLevel`, which means the same thing. I'm leaving it alone to keep this a pure mechanical cleanup, and I'm keeping the existing comments next to their code. The `itemKey` local in the unlock check is an intermediate with a meaningful name, so I keep it. The same cleanup applies in the inventory item button, where the sprite can go straight into `m_image.sprite`. Other files probably contain the same pattern, and I'll work through them as I find them.

No new tests are really needed. If any exist, they should pin the health cap at MAX_HEALTH, the floor at 0, and the no-ads result at exactly `m_noAdsLevel`, where the player should still get no ads.